When a lookup table has an end point at double.MinValue or double.MaxValue, values beyond the table's finite range come out almost equal to the neighbouring point instead of the end point's own value. For the tray-quotient correction, a quotient below 0.2 gives -16 steps instead of -25. Out-of-range inputs should get the end points' values.

The lookup walks the points, returns an exact match, and otherwise interpolates linearly between the two neighbours that bracket xValue. When one neighbour sits at double.MinValue or double.MaxValue, its span is so large that the interpolation fraction ends up at the finite neighbour's side. So the sentinel's own y-value is effectively never used. That is why the _pePairs ends of -25 and 15 never take effect, and a quotient of 0.11 gives -16. Changing the table values would not help, because any finite value paired with a sentinel x behaves the same way.

So I treat a segment that touches a sentinel as flat. If the left point is at double.MinValue, I return its value. If the right point is at double.MaxValue, I return its value. Ordinary segments keep linear interpolation. Exact matches are still handled first. In a two-point table holding both sentinels, the MinValue check comes first. The _pePairs comment and the Jobs19a expectations have to follow: quotient 0.11 now applies -25 steps, giving dropPoint 5 and argusAngle 120. A test should pin down values on both sides beyond the finite range.